The COS object classes (IndirectReference, PdfCosArray, PdfCosNull, PdfCosBoolean, PdfCosNumber, PdfCosName and others) use misleading names. The type field is called activeContainer. The serialization override is called ListAction and takes parameters named activeContainer and node. Match locals are called activeSession. Rename these to describe what they are, so the serialization code is readable and easier to maintain. Behaviour must not change.

In IndirectReference, the constructor sets activeContainer to PdfCosObjectType.IndirectReference. ListAction(SaveContext activeContainer, long node) writes the number and generation, then "R", to activeContainer.Stream. IsLogicalMatch casts to a local called activeSession. None of these names says what the thing is. The field holds the object type. The method writes the object out. The first parameter is the save context, and the second is probably the owning object's number, since PdfCosArray passes it down to its children. I am renaming them to objectType, WriteTo(saveContext, objectNumber) and reference.

This has to be one coordinated rename across the whole hierarchy. The field and the abstract method probably live on PdfCosObject, so the base class and every override, including the ones in the array, null, boolean, number and name classes, must change together or the build breaks. Every call site of ListAction needs updating too, and I still need to search for them. In PdfCosArray the constructor parameter becomes items, which shadows the field, so the loops must say this.items.Add to keep filling the field. Output bytes should not change. A serialization test comparing written text, such as "5 0 R" and "[1 2 3 ]", against the current output would pin that down.